In the edit-floor cursor scroll animation, the slide offset that eases from one full piece width down to zero is held in a local named tempValue. The name says nothing about what the value is, so readers must work out its meaning from the comment and its use. Give it a name that says what it is, with no change in behaviour.

The code computes MathHelper.SmoothStep(scale, 0, scaleAnimetionTime), which is the horizontal slide offset. A comment above it already explains it as easing from one piece width to zero, so the row starts where it was and settles on the new cursor. Both scroll branches then use it: when editFloorCursorScrollMove is negative it is subtracted from screenCenter.X, and when positive it is added. The name tempValue hides all of that. A reader of either branch has to scroll back up to learn that the value is a distance and not, for example, a scale.

I am renaming it to slideOffset, which fits the comment's wording, and updating both uses. I am leaving alone the scale and alpha SmoothStep calls, the branch conditions and the misspelled scaleAnimetionTime. Renaming that field would spread beyond this local and would probably touch other code, which needs a separate look. The local is scoped to this block, so nothing outside it changes. No new test is needed. It is enough that the project builds and that the scroll animation looks the same in both directions.